The helper that answers modal dialogs during a test is private to the print tests. Other tests that drive the main window through its menus need the same thing, and copying it would let the copies drift apart. Make dialog answering available to every test class, with exactly the behaviour the print tests rely on today. Alongside it, tests need a common way to start the program as Main does and to click menu items the way a person would. The existing print tests must keep passing with no change in behaviour.

Today this test class has its own private static `Answer(Action request, Action<Form> answer)`. It starts a WinForms timer with a 300 ms interval and then runs the request. On each tick it looks through `Application.OpenForms` for forms that are modal and do not need `InvokeRequired`. The first such form goes to `answer`, which has to close it. Any later form is closed and its type and title are recorded. If `answer` throws, the exception is kept and the form is closed. When the request returns, it asserts that a dialog was answered, rethrows any failure from `answer` wrapped with the dialog's type and title, and asserts that no other dialogs appeared. Every print scenario here goes through it: Druckerparameter, Druckvorschau, Drucken and the two Teileliste/Drucken cases.

Other tests need to answer dialogs that main-window menu commands open, and that logic sits behind `private`. I also want one place that sets the program up the way Main does. That means setting `BahnplanKatalog.RegistryEntry` to a test-specific registry name, loading the Gleisgruppen from the configured path, and showing a `FormMain`. Menu clicks should also behave as they do for a user: open the item's dropdown first so the control sets the items' state, fail if the item is disabled, then close the dropdown and perform the click.

I will move `Answer` into a new public static class, `Frame`, and keep its body the same, next to `Start` and `Click`. I considered a shared base class for the tests. It would force an inheritance chain onto xUnit test classes, and the helpers hold no per-test state. Copying the method into each new test class is the drift I am trying to avoid. A static class also keeps each call site explicit (`Frame.Answer(...)`), so a reader can tell which helper is doing the dialog work.

Because the body is moved unchanged, the edge cases stay as they are. If the request opens no modal form, `Assert.NotNull(answered)` fails once the request returns. If a second modal form appears, for example an error box on top of the printer dialog, it is closed and the test fails on `Assert.Empty(others)`. An exception in `answer` still closes the dialog, so the test fails cleanly instead of hanging. The `!f.InvokeRequired` filter still skips forms owned by other threads. The timer still depends on the UI thread pumping messages in the dialog's own modal loop, so the request must still run on the test's UI thread.

In this file, the private method goes and every call becomes `Frame.Answer`, including the one inside `PageSetupOk`. `Find` stays here and still needs `System.Linq` for `Single`. The `List<string>` was only used inside `Answer`, so the `System.Collections.Generic` using may now be unused; I will check that. `Start` assigns the static `RegistryEntry`, so every test class that calls it should pass a registry name of its own. Whether tests that share that static run in parallel still needs a look.

The existing print tests are the main check. They should pass unchanged, which confirms the move kept the behaviour: one answered dialog per request, and the PDF page counts of 1, or between 2 and 4 for the 100-row Teileliste. New tests built on `Frame.Start` and `Frame.Click` should use `Frame.Answer` for their dialogs and check that the menu items they click are enabled.